The cleanup at the end of the year-start test fails. A trigger on batch information rejects the bulk delete of the new year's batchinfo rows because of its mail call. The year that was made stays behind, so later tests in the session start from the wrong state. The cleanup has to remove that year completely and then leave the trigger in place as it was.

Right now the finally block runs a single batch of statements. It deletes the next year's acyear and sysinfo rows for the branch, then the fmtran, distran and batchinfo rows for that year. The delete on batchinfo runs into the TrigBatch trigger, which refuses a batch delete because of its mail call. The cleanup stops there, and the remaining tests run against a year that should have been removed. The cleanup cannot simply skip batchinfo, because those rows belong to the year being thrown away.

File > Setup's year delete already drops the trigger before its delete, so I'll do the same here: drop TrigBatch at the start of the same query and then create it again. I won't copy the trigger's SQL into the test. Instead I'll take it from the private static TrigBatch field on Admin.StockAdjustment through reflection, so the trigger the test recreates is the same one the application defines. If that field is renamed or made non-static, the test will break, which is a useful warning. One gap remains: if the delete itself fails, the trigger stays dropped. After the run I should confirm that TrigBatch exists again and that stock issue still behaves normally.